In EnemyRotation.EnemyRotate, the Euler angles taken from the slerped look rotation sit in a variable named as if it were a waypoint, which misleads anyone reading the rotation logic. The name should say what the value holds, and the enemy's rotation behaviour must not change.

Right now EnemyRotate slerps the enemy's rotation toward a look rotation at the "Main Camera" position, at a rate of 2 * Time.deltaTime. It takes the eulerAngles of the result, sets x and z to zero so only yaw stays, and assigns Quaternion.Euler of that back to transform.rotation. The vector is called wayPoint, but it is a set of Euler angles, not a position. Nearby AI code also uses real waypoints (enemyWaypoints), so the name invites confusion. I am renaming it to angles and leaving everything else alone: the slerp, the zeroing of x and z, and the targetDir assignment.

The same cleanup is going through other enemy scripts at the same time, for example muzzive to flame, so this rename fits with that work. The repeated GameObject.Find calls are left in place here, because changing them would alter more than naming. Nothing outside this method refers to the local variable. Since behaviour is unchanged, a test only needs to confirm that the enemy still turns around the y axis toward the camera and keeps zero pitch and roll.